The wizard that builds a distance/time result table no longer compiles against the current GeoMarketing API. The column-type enumeration now has a single floating-point kind and a single string kind in place of the older synonyms such as Double. The wizard also refers to GeoLengthUnit, LayerType and ProjectResourceType, and those names probably now resolve ambiguously between the imported namespaces. The wizard should build again and keep its current behaviour: reuse a matching numeric distance or time column when one exists, and otherwise insert a new floating-point column.

Right now the wizard looks up its result columns by unit name with GetColumnByName. It reuses a column only if it exists and its Type equals LayerColumnType.Double. Otherwise it calls result.InsertColumn with that name, LayerColumnType.Double, position -1 and width 0. There are three branches. With useAirlineDist it makes only a distance column. With useTime it makes a time column and a distance column. With useRoute the roles are deliberately swapped: timeColumn carries distanceUnitName and distanceColumn carries timeUnitName, because the optimized value fills the "time" slot. The enum no longer offers Double as a separate member, so all five comparisons and all five inserts fail to build. I need the unified floating-point member in their place.

I could introduce a local constant or helper for "the numeric column type" to shorten the repeated checks. But the other GUI forms touched alongside this one simply substitute the enum member inline, whether they used Decimal, Real, Numeric, Double, Text or Alpha before. Staying consistent keeps this a purely mechanical migration. I will leave the branch structure alone, and I will especially keep the swapped names in the useRoute branch as they are, since changing them would silently change which value lands in which column.

For the ambiguous type names, I will add explicit using aliases that pin GeoLengthUnit, LayerType and ProjectResourceType to SymeLor.GeoMarketing.Api. This file also imports SymeLor.GeoMarketing.Interfaces and SymeLor.GeoMarketing.Shared, so one of them probably now declares clashing names. An alias resolves the clash without qualifying every use and without removing namespace imports that the rest of the file still needs. I should check that nothing in the file actually meant the non-Api variant.

One edge case matters. An existing column that was created under an older floating-point kind should now compare equal to the unified member, so it is reused and not duplicated. That is probably true if the old kinds map onto the unified one, but I want to confirm how existing layer schemas report their type. A test should run each of the three modes. It should check that a pre-existing floating-point column with the expected name is reused, and that a missing or non-numeric column causes a new floating-point column to be inserted. For useRoute, it should check that the distance unit name ends up on timeColumn and the time unit name on distanceColumn.